The "Instrument Parameters" block in the standardization report, with its title and six label/value pairs, is written out by hand. Other standardization reports probably repeat the same block, so the labels and order can drift apart. The block should be defined once and shared, with the same output as today.

Right now the standardization report builds its rows with a fluent chain on ReportRows. After the lot, expiration and username pairs, it adds Title("Instrument Parameters") and then six Pair calls: Particle Counter, Serial Number, Flow Rate, View Volume, Syringe and Last Calibrated. Each call passes a label, the report's TextBox and a fixed name string. The other standardization reports probably repeat this exact run, so any change to a label or the order has to be made in several places.

I'll put the block on ReportRows as a method that takes the six TextBoxes and returns the chain, so the report calls it in place of the title and pairs and then goes on to "Sample Records". The name strings stay inside the helper because they match the TextBox names. The labels, order and names must come out unchanged. A test should check that the report still lists the six pairs in this order under the title, and the other reports that copy the block still need a look so they can use it too.